The world boss page does not reliably ask the server for new boss data when the boss opens or closes. Whether it notices that the begin or end time has passed depends on the sub-second part of the elapsed time rather than the real elapsed time. Once it does ask, some paths can fire the request again on every frame while the first one is still pending. The page should send one refresh as soon as a state change is due, wait for the reply, and then resume normal updating. Players should see the boss appear or close promptly, without a flood of duplicate requests.

The update loop checks whether a state change is due by subtracting `m_BeginTime` (for a closed boss) or `m_EndTime` (for an open boss) from `ServerTimerTool.CurrentSysTime`. It then compares `.Milliseconds` against 500. `Milliseconds` is only the 0–999 component of the span, not its length. Two and a tenth seconds late reads as 100 and does not trigger. A span of several minutes triggers only when its sub-second part happens to exceed 500. I want `TotalMilliseconds` in both branches, so the test means "more than half a second past the boundary".

The second problem is repeated requests. The OPEN branch already clears `m_IsOpenCallBack` before calling `WorldBossData.RefreshWorldBossData`, and its comment says why: so the branch does not fire every frame while the request is in flight. The CLOSE branch and the countdown branch that refreshes when `leftTime` reaches zero do not clear it. I clear the flag in both of them, matching the OPEN branch.

Clearing the flag is only half of it. `OnRefreshWorldBossDataCallBack` currently leaves the flag alone, as its summary says. Once the flag is cleared before a refresh, nothing on this path sets it back. I probably need to check how the update loop gates on the flag. The refresh reply should set `m_IsOpenCallBack` to true on success, and the summary should stop claiming the flag is untouched. The drop list stays as it is in the refresh reply. The failure path of the callback also deserves a look, because a failed refresh would leave the flag cleared.

A test should put the current time well past `m_BeginTime` with the state closed, at an offset whose sub-second part is under 500 ms. It should confirm that exactly one refresh goes out over several frames. It should also confirm that updating resumes after a successful reply. The same checks should cover the open state past `m_EndTime` and the zero-countdown case.